Completed contracts are stored as an integer, but when one is finished the game reads the count back as a float. As a result the contracts-done leaderboard score and the "sign here" achievement (over 49 contracts) are probably never reported correctly. Both should reflect the real count.

In contractDrop, when a contract completes, the code increments "stat_contr" with PlayerPrefs.SetInt and sends that same int to webService. It then reads the key back with PlayerPrefs.GetFloat for Social.ReportScore and for the "> 49" check on grp.sign_here. Unity PlayerPrefs are typed, so GetFloat on a key written as an int probably returns the default, 0, instead of the stored value. The leaderboard then gets 0, and the achievement threshold is never crossed. The fix is to read the key with GetInt in both places, to match how it is written. Switching the write to SetFloat would also be consistent, but it would break the int that webService.sendUpdate already uses and the values already saved on devices.

The same mismatch exists in crateComposer.openCrate, where "stat_unb" is written as an int and checked with GetFloat against 4999. It gets the same GetInt fix. A test should finish a 50th contract and assert that the score reported is 50 and that grp.sign_here fires, while the 49th does not fire it.